In the shop screen code, a couple of spots carry needless noise. A discarded result of the achievement update gets bound to a throwaway typed local. A cast is applied to an Instantiate call that already yields a GameObject. Clean these up so the code reads plainly, with behavior unchanged.

In Shop, after the purchase handling, the code calls AchievementUtil.UpdateAchievement() and stores the returned List<Constant.AchievementData> in a local named "_". The comment there already says only the side effect on saved achievement state is wanted, and UserDataUtil.Save() writes it afterward. The typed local adds nothing and needs the List type spelled out. The plain call statement says the same thing with less clutter.

When building the cells, the code casts the result of Instantiate(m_AchievementCell, …) to GameObject. The generic Instantiate overload returns the type it is given, so I expect the cast is redundant. That holds only if m_AchievementCell is declared as a GameObject, which I still need to check. If it is a plain Object, dropping the cast won't compile.

The same two patterns show up in ShopB, the Instantiate cast in StageBuilder, and redundant float casts in ProgressGauge and AchievementUtil, so I'm tidying them together. Nothing at runtime should change. Cells should still land at the same positions, and achievement state should still be saved once. A compile plus a quick look at the shop grid is enough to confirm it.